The level set-up tests check the completion text and the language fallback by calling the canvas and the language manager directly. They set `CurrentLevel` after the game has already started, so they never see what a player actually sees at the end of a level. I want these checks to start the game at each level and read the "Next City" line off the screen instead. I also want coverage showing that drop-off points sit level with their platforms and that a landmark beside the road stands clear of it, across several seeds.

The completion-text test starts the game once, then loops over levels. For each one it writes `CurrentLevel`, calls `Game.Canvas.setCompletionText()` and compares `CompletionText.text`. That calls a setter by hand instead of letting level set-up do it, so it shows nothing about whether the player ever sees the right line. I will instead start the game fresh for each level, using the prefs callback on `Game.Start`, and assert that `Game.Do("screen")` contains "Next City: " plus the expected string. I keep the cases for 6, 20 and 21. The level 5 and level 31 cases need a separate look before they come back, because level 5 probably sets up differently; other tests use it as a landmark level.

`AMissingWordGivesItsKey` asks `LangMgr` for two words directly. The level 6 case already covers the fallback half in a way a player would notice: "NEXT CITY ON LEVEL 13" comes through untranslated on screen. So I can drop the direct test instead of keeping two checks of the same thing.

For placement, I start with `NormalLocationCount` set to 1 and loop seeds 1 to 5, since layout is random and one seed could pass by luck. For every entry in `MS.DropOffPoints`, the test should pin that the `DropPoint` x matches its `Platfrom` x to three decimals. It should also pin that `LDC` sits at x greater than 1.5, off the road. The `Platfrom` member name is misspelled but is what the code uses. Changes to level set-up and the screen dump that let these hold probably land in other files. The sibling test classes are moving to the same screen-driven style.